Tower range upgrades are lost on towers with small base ranges. The barrack, laser and canon range bonuses get rounded to whole numbers, so a 15% bonus on a range of 3 adds nothing. Every unlocked range upgrade should always give its full fractional increase.

The battle range method starts from `range`. It adds a percentage bonus when an upgrade level is reached: barrack level 2 or higher gives 15%, laser level 3 or higher gives 10%, and canon level 2 or higher gives 10%. Each bonus goes through `Mathf.RoundToInt` before it is added. The comment in the code admits the flaw: 3 × 0.15 = 0.45 rounds to 0. Any tower whose range is small enough will see a bonus of zero, and larger ranges get a bonus that is a bit too big or too small. The return value is already a float, so nothing here needs whole numbers. I will drop the rounding and add the raw product.

There is another route, rounding up with a ceiling. It still distorts the percentage, so I won't take it. Callers of this method probably compare distances as floats, but any code that expects whole-number ranges, such as grid or UI display, still needs a look. A test should pin down that a barrack with range 3 at barrack level 2 returns 3.45. It should also check that a laser below level 3 keeps its base range.